The saturation mapping in the LUT operations demo is wrong at the top end. Its input range runs to 256 even though 8-bit saturation tops out at 255. Because of this, full saturation never reaches the chosen maximum and the ramp is slightly too flat. The Min/Max sliders should map 0..255 exactly onto Min..Max.

Right now the saturation LUT is built by Foundation.ApplyLUTLinear on plane 0 of imgS. It uses Adim set to 0 and 256, with LUTSaturation filled from slSaturationMin and slSaturationMax. Saturation values only go up to 255, so the input span is one too long. With Min 0 and Max 128, for example, an input of 255 lands a little below 128 instead of on it. Every point on the ramp is compressed by the factor 255/256. Setting the upper bound of Adim to 255 makes the endpoints map exactly. I also need to fix the comment, which repeats the 0..256 range. Its worked example, where 128 goes to about 160 for Min 64, Max 255, still holds roughly.

Inverted ramps, where Min is above Max, are handled the same way. The hue and gamma LUTs nearby probably deserve the same check on their input bounds. A test should load a known RGB image: pure red plus a grey pixel. It should then assert exact output values. These are red staying 255,0,0 at the defaults, the grey pixel becoming 100,75,75, and Max 128 turning red into 255,127,127.